The entity tree model (ModelTEntityTree) currently registers the whole EntityTree control as its provider type. The sibling controls for data input, entity select and field select do the same. The engine sends and receives model items by matching the provider type's property names. Using a WinForms control for this exposes a great many unrelated properties and mixes the model's data shape with the UI.

Each model should advertise a provider type that holds only its own data items. Separately, when no QueryVersionDate is given, the entity tree should query all versions rather than sending DateTime's default value.

Right now EntityTree builds a ModelDefine for EntityTreeControlConst.ModelName and sets ProviderType to typeof(EntityTree).FullName. The engine exchanges model items by property name on that type, so it works against a WinForms control. That type carries every inherited Control property alongside the few the model actually uses, such as CurrentNode, ChildNodes, FilterResult, KeyWords, TaskId, PeriodId, ExpandNodesPath and QueryVersionDate. The same pattern is probably in DataInputEntityTree, EntitySelect and FieldSelect, so I'll fix them together.

I'll nest a plain class named Provider in EntityTree. It will hold exactly the item names the model uses, with their types, and ModelDefine.ProviderType will point at it. Another option is to keep the control type and filter its properties somewhere in the engine. That keeps the data contract hidden in the UI class, though. A dedicated nested type documents the contract in one place, and each control can own its own. DataInputEntityTree has two models, so it gets Provider and TaskSelectProvider. Its AddModel helper takes the provider Type as a new parameter instead of hard-coding the control type.

The property types have to match what the engine will serialize. ChildNodes and FilterResult are List<EntityTreeNodeDataItem>, EntityViewId stays a string here while TaskId is an int, and AllEntityViews is a Dictionary<int, string>. I need to check these against the server-side model definition. A name or type mismatch would probably make the item silently fail to bind. The bindings themselves are unchanged, so the control still receives values through its XxxMember properties.

QueryVersionDate is an auto-property today, so an unset value is default(DateTime). That is almost certainly not a real version date, and the sensible meaning of "not given" is all versions. I'll back it with a field initialized to TableDefine.DateVersionForAll, which needs the CaltaFen.ROL.Definitions using. The setter will map default(DateTime) to that constant, so a caller or binding that pushes the default doesn't reset it to a bogus date. Any other value is stored as given. One edge case still needs a look: whether the engine round-trips DateVersionForAll cleanly, or whether the nested Provider's QueryVersionDate, being a plain default-valued property, sends the raw default when the control hasn't supplied anything.

Tests should check the following. Each control's ModelDefine.ProviderType equals its nested provider's FullName. The property names of EntityTree.Provider match the item names the model defines. A fresh EntityTree reports DateVersionForAll for QueryVersionDate. Setting default(DateTime) gives DateVersionForAll, and setting a concrete date returns that date unchanged.